When a panel goes off while a level's ending is waiting for the board to settle, a level that should fail is treated as not failed. The player misses the moves-up offer and can be shown success instead. A held ending must still fail when the goals are unmet.

In GameManager1's ending coroutine, once the waits are done, anything still in isPlaying restarts GameEndingEvent. Before restarting, it sets failed = false, with a comment calling this the opposite of success. That throws away the real outcome. A panel that splashes during the wait, like the small feng on level 34, keeps the ending held, and the restarted ending then treats the level as not failed even though the goals were never met. A fixed value in either direction would be wrong in some case, because a held ending can end as success or as failure. So I want to call GameEndMissionCheck() again at that point and let the restart read the goals fresh.

The test goes to stage 34 with one move left and makes a swap that meets no goal. It waits for EndState.EndingEvent, then places three Yellow pieces in a row so that checkedPossibleMove is false. It then zeroes the durability of the panel at 1,5 and calls SplashDamage. The test should show MovesUpPopup rather than the success panel. Whether splashing that panel can fill one of its goals, and whether the goals still come out unmet, probably needs a check.